Picking an item in a ribbon gallery's expanded grid leaves the grid open. This applies to the expanded in-ribbon gallery and to the drop-down gallery. The user has to dismiss it by hand after every pick, which is unlike the combo box, where choosing an entry closes its list. A pick in either gallery should apply the value and close the open grid. The galleries should then behave like the combo box.

In `NeoRibbonInRibbonGallery`, the expanded grid reports a pick through `SelectFromGridAsync`. Today that is an expression body: it forwards a matching `NeoRibbonGalleryValueItem<TValue>` to `SelectAsync` and otherwise returns a completed task. Nothing asks the surrounding `FluentMenuButton` to close, so the grid stays open. The component only has `_isExpanded`, flipped by `ToggleExpandedAsync`. I want the menu itself to close, so I hold a reference to the button in `_menuButton`. The markup needs a matching `@ref` for that field to ever be set. After the pick I call `CloseAsync` on its `Menu` when both exist. The null checks let the handler still work if the reference or the menu isn't there.

I close after `SelectAsync`, so the value change goes out first. I also close when the item isn't of this `TValue`, because any pick ends the interaction. The drop-down gallery gets the same treatment in its render-tree code, with a component reference capture and a close inside its `SelectAsync`. Whether closing the menu also keeps `_isExpanded` and the expand label in step still needs a look. A test for each gallery should open the grid and click the second cell. It should then assert that the bound value is "b" and that no gridcells remain.